The blog repository can only read data today. Nothing creates a blog, renames one, or saves a new post. That leaves post creation in the controller with nowhere to store anything. Tests also cannot set up a fresh blog of their own. Blogs and posts should be storable and editable through the repository so that a saved post later shows up when its blog is listed and when it is looked up by date and friendly URL.

The repository currently only projects query rows into the domain objects. PostText and PostTime, for example, come from PostText and PostDateTime on the bmv_Post rows. There is no write path. The data context is now a real LINQ to SQL DataContext exposing bmv_Blogs and bmv_Posts tables, so writes can go through InsertOnSubmit and SubmitChanges. I keep the existing pattern of a fresh BlogDataContext per call and do not introduce a shared one.

Adding a blog has to copy back the identity, because BlogId is generated by the database. That is why I write it back onto the passed-in Blog after submit, and why a CreateBlog convenience returns the filled-in object. Updating looks the row up with Single by BlogId, so an unknown id throws rather than silently doing nothing. That seems right. Adding a post maps Caption to PostCaption and PostTime to PostDateTime. PostId is not database-generated, so the caller must assign the Guid; the controller's Create does so. The blog service probably needs matching pass-throughs. A test should create a blog and post through the controller, then check that Index lists it and Show finds it by date and friendly URL with the same PostId.